The connected apps settings screen's toolbar needs its title, the "connected apps" string, and a working back button that runs the view model's back action. Today the screen's binding setup calls for toolbar wiring that this view does not define for itself, so it does not reliably build or behave.

In ConnectToAppView, DoBindingSet begins by calling SetupToolbarBindingSet, but the view has no such method of its own. It probably relied on a shared settings base activity. Other settings views are being moved onto the general Wolf.Android.Views.BaseActivity, so I shouldn't count on that helper staying. The base class this view will end up on still needs a look.

I'll give the view its own private SetupToolbarBindingSet, which keeps the existing call in DoBindingSet working unchanged. It sets Toolbar.TitleText to AppStrings.settings_connected_apps. It then uses a separate binding set, typed on ConnectToAppView and ConnectToAppViewModel, to bind the click event of Toolbar.BackButtonView to BackButtonAction, using the same MvxBindingHelpers.ClickEvent pattern the legal view uses for its rows. Using a separate binding set keeps the toolbar apart from whatever the rest of DoBindingSet binds.

A test should pin down two things: the toolbar shows the connected apps title, and tapping the back button invokes BackButtonAction exactly once.